When the fluid manifold velocity check fails only at the inlet, the reported status comes from the outlet, which may say OK or give the wrong direction. The status should reflect the end that actually fails, so users see why a selection is rejected.

Right now the code computes an inlet status, probably from a check just above, then an outlet status from GetRangeStatus using FldVelocityManifoldOutlet against FluidManifoldVelocityLimit. If both are OK, fluidManifoldVelocity is OK. Otherwise it always takes the outlet status. When only the inlet fails, the outlet is OK, so the product status ends up OK even though the combined check failed. The existing comment admits an inlet-only failure "shows up under the outlet's status". That makes the rejection reason misleading, and the failure may even be masked.

The fix keeps the both-OK branch and adds a check before falling back to the outlet: if inlet is not OK, report inlet. When both ends fail, the inlet's status wins. That is an arbitrary but deterministic precedence, and I'll say so in the comment. I could merge the two statuses into a worst-of value, but RangeStatus probably has no severity ordering I can rely on, so I'll pick one end instead. Tests should cover four cases. Inlet fails while outlet is OK, and the result is the inlet status, not OK. Outlet fails while inlet is OK, and the result is the outlet status. Both fail, and the result is the inlet status. Both OK, and the result is OK.